When a stored session is rejected at launch, the app falls back to the account linked to this device. Today only sign-up links the device; logging in by email does not. So if Bob signed up on a shared device and Ann later logs in there, an expired ticket brings back Bob's account instead of Ann's. Logging in should link the device the same way sign-up does, so the fallback restores whoever logged in last. The account tests should cover that case.

The existing fallback test, ARejectedSessionFallsBackToTheLinkedDevice, puts the device id straight onto Ann's account and then launches with an expired ticket. It never covers the real sequence, where a device id reaches an account only through sign-up. On the login side, the success callback of LoginWithEmailAddress stores the session ticket and fetches the user, but it never links the device. The device stays tied to whoever signed up on it. I'm adding a LinkDeviceToPlayfabAccount call in that callback, between StoreSession and FetchAndSetPlayFabUser, and updating the class summary to match.

I'm rewriting the test to describe the real case. Bob's account already holds this device's SystemInfo.deviceUniqueIdentifier. Ann then logs in through the form, and I wait until the scene becomes MainMenu so the login callback, and with it the device link, has run. After that comes Launch(account, "expired-ticket"), and the fallback should land on Ann. The name changes to say the device comes from the last log-in. For this to pass, linking has to take the device away from Bob rather than fail because it is already linked. I still need to check that LinkDeviceToPlayfabAccount force-links, and that the test's fake PlayFab moves the id from one account to the other.

Three tests would now repeat the same five steps: start the app, show the login form, run a frame, fill in email and password, and submit. I'm pulling those into a static LogIn(email, password) helper. APlayerLogsInAndGoesToTheMenu and the failed-login theory keep their own waits and assertions, so their behaviour does not change. Only the setup moves into the helper.